Wherever a screen checks whether the device can reach the server before acting, the code first stores the answer in a one-use local variable and then tests that variable. The pattern appears in several places: the leave flow, OnResume, the close flow, exit, the open/reset flow, the locations refresh, and the active-shooter request. Each one adds noise and an extra name to read past. We want these checks to read as a single direct condition, with no change to when or how often the server check runs or to what happens next.

Across these handlers the shape is identical. `canConnectToServer()` is called once, its bool goes into a local named `checkConnection` (or `canConnectToServerVal` in `OnResume`), and the local is tested by the very next `if`. In the hunks I'm touching, nothing else reads the local. That makes it pure ceremony. I can put the call straight into the `if` condition and lose nothing.

I'm choosing to inline rather than pull the check plus its branches into a shared helper. The bodies differ too much for that: `PromptAfterLunch` with different prompt types, `exitActivities`, `locationsList`, `activeShooterWebService`, the open/reset logic. A shared wrapper would need delegates and would muddy the flow. Inlining keeps each site readable and doesn't change behaviour. The call still happens exactly once, at the same point, after `NetworkDebugText` has been read into `networkDebugText`.

The risk is ordering. Where `if (PromptAfterLunch(...) && empClose == "1")` follows, it sits inside the block, so evaluation order is unchanged. Before finishing, I'll search each method for any later use of `checkConnection` or `canConnectToServerVal`, such as a log line or an else branch, since removing the declaration would break compilation there. The compiler will catch this anyway. No tests need new assertions. Existing behaviour around connected and disconnected paths should pass unchanged.